The capture picker does not reset between meetings. If I pick a monitor or window to share in one meeting and then join another, the picker still shows the old sharing option and the old monitor or window as selected. It can look as if sharing is ready to start, or it can point at a window that no longer exists. Each new meeting should open the picker with nothing chosen. The picker also has no way to know whether the conference's camera is muted, so its UI cannot react to that state. It should follow the conference's camera mute.

Right now the capture picker view model keeps `SharingOption`, `SelectedMonitor` and `SelectedWindow` for as long as it lives, and nothing clears them when the conference changes. The view model probably outlives a single meeting, so a stale choice carries over. I'll add a public `OnConferenceChanged(ConferenceDto?)` that sets `SharingOption` back to `SharingOption.None` and clears both selections. `ParticipantViewModel` gets a method with the same signature that clears its lists and self participant, and `ConferenceViewModel` now calls `OnConferenceChanged(conference)` when it receives its parameter. Whatever fans that call out to the widgets still needs to reach this view model, and I have to confirm that. The conference argument goes unused here. I keep it so every widget has the same hook.

`SelectedMonitor` and `SelectedWindow` look non-nullable, so I clear them with `null!`. That means I must check that any property-changed handlers and bindings on those properties cope with null rather than dereferencing them. For the camera, I'll add an observable `ConferenceCameraMuted` set through `OnCameraMutedChanged(bool)`. Pushing the value in from the conference side fits the new reset hook better than having this view model subscribe to the orchestrator itself.

The snapshot code assigns `Source` on `param.MonitorSurface`, `param.WindowIcon` and `param.WindowSurface`. Those members are probably being typed more loosely elsewhere, so I cast each to `Microsoft.UI.Xaml.Controls.Image` before setting `Source`. If a caller ever passes something that is not an `Image`, that cast will throw, so the binding sites need a look.

Tests should cover three things. After a monitor or window is selected, `OnConferenceChanged` leaves the picker at `None` with both selections null. `OnCameraMutedChanged` updates `ConferenceCameraMuted` and raises property-changed in both directions. Clearing the selections does not throw in any dependent handler.